The graphs window's picture-export button does nothing today, so there is no way to save what the window currently shows. Clicking it should ask where to save and write the whole window, as it appears on screen, to a Windows bitmap file.

The form already has an "Export Data" region in which butExportGraph and butExportData share one handler and switch on the sender's name. Nothing handles butExport, though, so clicking it has no effect. What users want is an Alt+PrintScreen-style capture of just this window. The simplest way is a Bitmap the size of the form, filled by Graphics.CopyFromScreen from Me.Location, then saved through the existing cdExportSave dialog with a .bmp-only filter. I'm not folding this into the shared handler because it writes no data and needs a different title and filter. I'm also not using DrawToBitmap, since that would re-render the controls instead of grabbing what is actually on screen.

If the user cancels the dialog, nothing gets written. I resolve the chosen file name with Path.GetFullPath before saving as ImageFormat.Bmp. A test should switch to another tab, click the button, answer the dialog with a path, and then check two things: the saved file really is BMP, and its size matches the form's Size.